The data-model proxy classes for the generated ProtoFlux function nodes (for example the SyncValueFunctionProxy_0031 and SyncObjectFunctionProxy_0003 families) have the same names and generic arities as the runtime nodes they wrap, and they live in the same namespace, FrooxEngine.ProtoFlux.CoreNodes. Because of this, a proxy that means to point at its node points at itself instead. It reports itself as its own NodeType, creates another proxy when asked for a node, and rejects real node instances. Each proxy should report, create and accept the real node type so these generated nodes can work.

Right now each proxy sits in FrooxEngine.ProtoFlux.CoreNodes and uses its own bare name, such as SyncValueFunctionProxy_0031<...>, in NodeType, in the TypedNodeInstance property type, in Instantiate, and in AssociateInstanceInternal. Since the proxy class has that same name and arity in that namespace, every one of those references binds to the proxy itself. NodeType returns the proxy's own type. Instantiate news up another proxy and returns it "as N", which probably gives null for any real node type. AssociateInstanceInternal's "as" or "is" check fails on a genuine node and throws ArgumentException saying the node is not of the proxy's type. The node class I mean to target is probably the one under global::FrooxEngine.ProtoFlux.CoreNodes.

I could rename the proxies, but the names follow a numbered pattern that other code likely relies on. So I keep the class names and move the proxies into their own namespace, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. Then I write every reference to the node as global::FrooxEngine.ProtoFlux.CoreNodes.<Name><...>. The global:: prefix is required, not cosmetic. Inside a namespace that begins FrooxEngine.FrooxEngine, a plain "FrooxEngine.ProtoFlux..." would resolve against the inner FrooxEngine first and miss the node. For the same reason the proxy no longer sits inside FrooxEngine.ProtoFlux, so it loses implicit access to types there. Files that lack it need a file-level using FrooxEngine.ProtoFlux, which resolves from the global root because it is outside the namespace. DataModelMethodProxy and the SyncRef/Node output types probably depend on that.

The same fix applies to every arity in both families: six, seven and eight arguments for the value proxy, and two and three for the object proxy. The "is" pattern form in the object proxies needs the same qualification as the "as" form in the value proxies. Moving the namespace changes the proxies' full type names. Anything that finds proxies by full name, such as node-to-proxy mapping, serialization or type registration, still needs a look so that it uses the new names.

A test should check four things for each arity. NodeType should equal the node type in FrooxEngine.ProtoFlux.CoreNodes, not the proxy type. Instantiate should return a non-null instance of that node and store it in TypedNodeInstance. A second Instantiate should still throw InvalidOperationException. AssociateInstanceInternal should accept a real node and still throw ArgumentException for a node of a different arity or with different type arguments.